The gateway device assignment state is stored as a plain integer, where 0 means the device is assigned to no gateway, 1 to this gateway and 2 to another one. That meaning lives only in a comment. The view model compares against bare 0 and 1, and one screen counts assigned devices with a literal 1. The existing named constants are misleading: "Found" stands for unassigned and "Matched" for assigned elsewhere. I want every place that reads or writes this state to use names that match the comment, so the code is readable and the values cannot drift apart.

Today GatewayRemoteItem.Assigned is an int that holds one of three values, described by the comment above the AssignmentState static class: 0 for no gateway, 1 for this gateway, 2 for another one. AssignmentState already has constants for these values, named Found, Assigned and Matched. The gateway view model ignores them. AssignedDevicesCount checks for 1. The unassign loop writes 0, and both the single assign and the assign-all loops write 1. Assign-all filters on Assigned == 0. CheckIfAssigned returns 0, 1 or 2 as bare literals. Some other views do use the constants, but Found and Matched do not say what they mean, so a reader has to cross-check the comment every time.

The root problem is naming. "Found" for a device with no gateway and "Matched" for a device owned by another gateway are hard to read the right way. That is probably why the view model fell back to numbers. I'll rename the constants to NotAssigned, Assigned and AssignedToOtherGateway, keeping the values 0, 1 and 2. Then I'll replace every bare literal in the view model with the matching name.

The file also has an enum Assignment right after AssignmentState, which suggests a stronger fix: retype Assigned as an enum. I'm not doing that here. CheckIfAssigned returns Task<int>, and Assigned is assigned and compared as an int throughout. Switching to an enum would change the property type and every switch and comparison in the views. It could also affect whatever binds or persists the value, which still needs a look. Keeping int constants gives a pure rename with identical runtime values. The switch in the adapter needs compile-time constants, and const int still provides them.

Because the values stay the same, behaviour should not change. I have to find every use of the old names and the stray literals. The item-tap handler that assigns when the state is Matched or Found moves to AssignedToOtherGateway or NotAssigned. The adapter switch that shows the Add icon for those two states gets the same rename. The header subtitle that counts Assigned == 1 switches to the named constant. Any remaining reference to Found or Matched will fail to compile, which helps catch them. Literals elsewhere will not fail, so I'll search the project for comparisons of Assigned against numbers.

A test should pin the numeric values: NotAssigned is 0, Assigned is 1, AssignedToOtherGateway is 2. It should also check that CheckIfAssigned returns NotAssigned when GatewayHandle is null, Assigned when it equals this gateway's handle, and AssignedToOtherGateway otherwise. A final check is that assign-all only touches items whose state is NotAssigned, so devices owned by another gateway are left alone.